Loading a team a second time, as happens in the tutorial, leaves the old players in the scene, so duplicate players pile up with every load. Each reload should return the previous players first, and the player count should stay the same.

Team_Offense.LoadTeamFromDB already calls ClearTeam before spawning, so the database path does not pile up. LoadTeamFromInspector spawns from PlayerSpawnPool without clearing anything. That path is probably the one the tutorial uses, so each LoadTeam call adds a fresh set of FP_Controller_Base objects on top of the old ones. The simplest fix that matches the existing code is to call ClearTeam at the start of the inspector path as well. Adding a second cleanup routine would duplicate that logic. Team_Defense probably has the same two paths, and it still needs a look to confirm it clears its players too.

The tutorial test should pin this down directly. At the hot-route step, I count the FP_Controller_Base objects in the scene, call LoadTeam on both Team_Offense and Team_Defense, and run briefly so pooled objects settle. The count must then be unchanged. After that the tutorial's Advance steps should still work.